In the report editor, using Repeat on a line's dialog and then pressing Done stores the wrong thing. Filling in the new line's dialog and then pressing Done on the original dialog, which is still open, should leave exactly two lines: the original line unchanged and the new one once. Today the original dialog's Done acts on the new line's state, so lines get duplicated or overwritten. Users editing reports this way lose data.

In Process_Insert_Logic, ud is set from ListBox1.SelectedIndex plus one. The code then loads that entry with Update_UD_Items_From_Table, sets which_type, and calls Process_Forms. Process_Forms opens the type's dialog, and with Repeat that dialog spawns a nested dialog for the new line. The nested dialog finishes through Populate_List_Box, which leaves ud at 1000, and it leaves the new line's item and type in the shared work fields. Control then returns to the outer dialog, which is still open. Its Done probably saves whatever ud and the work fields now hold, not its own line. That is how the new line gets stored twice or the original gets clobbered.

My plan is to keep the entry number in orig_ud right after ud is computed. After Process_Forms returns, I reset ud, reload the fields with Update_UD_Items_From_Table, and recompute which_type. Then the dialog still open gets its own line back before its Done runs. This is simpler than making each dialog keep private copies of the globals. I still need to check that nothing after Process_Forms expects ud to stay at 1000.

The test drives the whole chain through the UI. It opens a report with one C line, presses Repeat, picks type D card 1 item 15 on row 2, presses Done, and answers the OK boxes. It then presses Done on the title dialog. It asserts exactly two rows: the C line unchanged and the D line, with the expected text prefixes.